The save round-trip test only checks currency and weapon stats. It does not check which car, character and weapon the player has selected, or that an owned character is kept. A save that drops the player's current loadout would still pass. The test should cover the selection too.

Today the save test sets weapon 1 as owned with atk 5 and nitro 6. It then runs saveProgress for a second, reloads, and asserts on those fields and on Host.Errors being empty. It never touches gm.incar, gm.inperso or gm.inweapon. So if saving or loading those selection indices broke, nothing would fail. Nearby tests now use inperso and inweapon more, for the look and weapon-mask behaviour, so the selection state matters more.

I'll mark perso[2] as owned and pick a loadout that isn't the default: car 1, character 2, weapon 1. After the reload I'll assert the three indices as one tuple, (1, 2, 1). Owning character 2 keeps the selection consistent, since a loader might reject a character that isn't owned. Whether the save code persists these fields at all is something I still need to check. If it doesn't, the save code has to change along with the test.